Across the NodeReference subclasses, overrides of Move, Select and CheckInteGrity give different element names to the same tuple types. For example, ErrorPos is (string LogDetail, Vector3 ObjColor) in one class and (string Block_Name, Vector3 Pos) in another. The signatures should be consistent and match the base declarations, so the mismatch stops causing confusion and compiler complaints about tuple names.

Right now each override of Move, Select and CheckInteGrity gives its tuple elements whatever names its author picked. In this class Move's returnData is a list of (string PropertyName, object value). Select returns (NodeReference selectedNode, List<uint> selectedLinks, bool isMove). ErrorPos is keyed to (string LogDetail, Vector3 ObjColor). Sibling classes use Name/value, Link/ids/Move, Block_Name/Pos, Warning/Position and more. C# treats names that differ from the overridden member's as a mismatch, so the classes end up disagreeing with the base in several different ways. Callers can't rely on any element names through a base reference anyway.

The simplest consistent fix is to drop the element names everywhere and keep the unnamed (string, object), (NodeReference, List<uint>, bool) and (string, Vector3) shapes. Picking one naming scheme would mean updating the base too, and I'd still have to argue over the names. This class and the other classes I'm touching need the same edit. The base declarations probably have to match as well, which I still need to check. I also need to look for code that reads elements by the old names, such as .LogDetail or .PropertyName, and switch it to Item1/Item2 or deconstruction. A clean build of all overrides is the real test.